Once a tunnel that had a DTLS session is disconnected, the next connection that has no UDP channel still behaves as if UDP were up. The plug-in's outgoing packets do not go out as CSTP frames on the control channel. Disconnecting should fully reset the UDP state, so that later connections fall back to the control channel correctly.

In Disconnect, the DTLS session is swapped out and disposed. The udpConnected flag, though, stays whatever BeginConnectUdp left it after the handshake. The encapsulation path probably uses udpConnected to choose between the UDP/DTLS route and the CSTP control channel. A stale true therefore sends packets toward a session that no longer exists. The fix is to clear udpConnected in the same block that nulls dtlsSession. That keeps the two pieces of state in step. Resetting it only at the next connect would leave a window where the state is wrong.

To test this, I make udpConnected and controlChannelTlsStreamBufferedWrite internal, like dtlsSession already is. A test can then set up the post-handshake state, call Disconnect, and swap in a MemoryStream-backed BufferedStream as the control channel. After running the processing loops and queuing one 3-byte data packet, the test should see at least 11 bytes on the control channel: the 8-byte CSTP header plus the payload. While I'm in that test file, I'm also pinning down that the decapsulate loop drains at most 512 packets per round.